Converting a source with no reference fields configured crashes in several file formats. Right after the group-by and reference fields are validated, an index-out-of-range error stops the conversion. An empty reference-field list should be a valid setup, and the conversion should finish normally.

Right now the code sizes strRefFields as a [ReferenceFields.Count, 2] array, so when the list is empty it has zero rows. It then writes "" into row 0, columns 0 and 1, with no check. That indexes a row that doesn't exist and throws whenever ReferenceFields is empty. The same unconditional write appears in several other file formats, so each needs the same fix. I'll wrap the two writes in a ReferenceFields.Count > 0 check. The alternative is always giving the array at least one row, but that would change the row count that later code probably loops over or joins on. The guard keeps every non-empty case exactly as it is.

The group-by array is safe already, since its loop runs to GroupByFields.Count - 1. A test should convert a template and source where ValidateGroupByAndReferenceFields leaves no reference fields, and check that the conversion finishes and writes output instead of throwing.